Several strings are hardcoded throughout the image-trackable code: the "--- None ---" placeholder, the editor texture folder path, the "TelsaVik" streaming-assets directory, and the "MainCamera" tag. The same literals are repeated across files. If one copy is renamed and another is missed, the database lookup, texture loading, or native asset-path setup silently stops matching. These values should be defined once so that they stay in sync.

The behaviour class currently uses the literal "--- None ---" in two places: the `dbName` default and `UpdateDatabaseInfo`. The doc comment depends on entry 0 matching that default, so the two literals must never drift apart. The texture path "Assets/Editor/TelsaVik/Textures/" is built inline. The database file path uses `Application.streamingAssetsPath + "/TelsaVik/"`. Another file repeats that same "/TelsaVik" when it calls `setArdbAssetDirPath` on iOS and on other non-Android platforms, and it also looks up the camera by the literal "MainCamera" tag. I plan to route all of these through `TelsaVikUtils.GlobalVars` as `DefaultNoneMessage`, `TargetTexturePath`, `ArdbDirectoryName` and `MainCameraTag`. That file already holds `GetDBFileList`, so it is the natural home. A per-class constant would still leave the native-path code with its own copy.

The values have to keep their current forms exactly. `TargetTexturePath` should have no trailing slash, because I join it with "/". `ArdbDirectoryName` should be a bare name, because I put "/" on both sides of it. If either carries an extra slash, the paths quietly change. The serialized `dbName` default only affects new components, so existing scenes keep whatever string they stored. A test should check that the built database and texture paths, and the native directory path, come out identical to the old literals. It should also check that index 0 still equals the default `dbName`.